In the flare-in-jar check of `_TieSiA_S`, the local that holds the candidate jar is named `labObjectChem2`. The numeric suffix suggests there is a first one somewhere, but there is only one. This confuses anyone reading or editing the oxygen-fraction logic. I'd like that local renamed to a plain name without the suffix, with the nearby comment updated to match. Behaviour must stay exactly the same: which jar becomes the parent, the 0.21 default outside a jar, and how the oxygen share is computed inside one.

The method loops over `Lab3D.labObjs` and skips the object itself and anything that is not a `LabObjectChem`. For each remaining object it converts the flare position into that object's local space and tests whether the point lies inside the jar's mouth cylinder, using `daoGuanAxisMin.y`, `daoGuanAxisMax.y - 0.02f` and `daoGuanAxisR`. On a match it sets `parentName` and breaks. Otherwise it clears `parentName` and sets the candidate back to null. After the loop, a null candidate gives an oxygen fraction of 0.21. A non-null one reads the oxygen moles from `chemContainer` through `GetYPIndex`. It uses 0 when `all_qiti_mol` is below 1E-10 and otherwise divides the oxygen moles by `all_qiti_mol`.

Nothing here is broken functionally. The problem is the name `labObjectChem2`. There is no companion variable in this span, so the "2" carries no meaning and makes a reader hunt for a sibling. The comment explaining what happens when the last object checked does not hold the flare also names the variable, so it has to change with it. Otherwise the comment points at something that no longer exists.

I'll rename the local to `labObjectChem` everywhere it appears. That covers the declaration, the cast, the local-space transform, the cylinder test, the `parentName` assignment, the reset, the null check after the loop, and each access to `chemContainer`. A more descriptive name such as one about the jar is tempting. But `labObjectChem` matches the type and the usual naming in the lab object code, so it is the least surprising choice. I'm deliberately not restructuring the loop or the reset-on-miss logic. This is meant to be a rename only, and mixing in behavioural edits would make it hard to check.

The one real risk is a name clash. Before renaming, I need to check that the earlier part of this method has no `labObjectChem` local or parameter, or the new declaration will not compile. I also need to check that the partial class `_TieSiA_S` has no field of that name. A field would compile but would be silently shadowed inside the method, which would confuse later readers. The oxygen-name string lookup stays exactly as it is.

A test should pin down that behaviour is unchanged. A flare inside a jar's mouth cylinder sets `parentName` to that jar's name. A flare outside every jar leaves `parentName` empty and gives an oxygen fraction of 0.21. A jar whose gas total is below 1E-10 gives 0. Otherwise the fraction equals the oxygen moles divided by `all_qiti_mol`, and a case just above 0.3 should still allow ignition when the linked piece is burning.